The alarm records carry their time, origination time and last change time only as raw DateTime values. They are not written the way the grid shows them, in the grid's chosen time zone and time format. Anything that reads an alarm's times as text should see exactly what the grid displays. An unset time should read as empty rather than as a bogus minimum date.

The utility class already turns parts of an alarm record into display form. For example, the state localization maps the raw state to a localized string, stores the mapping and writes it back to the alarm. Nothing does the same for the three times, so each caller would have to format them itself and could drift from the grid's settings. The grid's TimeFormatManager already owns the time zone and format through GetTimeString. The simplest faithful approach is to route Time, OriginalAlarmTime and LastChangedTime through it and store the results in FormattedTime, FormattedOriginalAlarmTime and FormattedLastChangedTime. That needs a reference to the GridManager namespace here.

DateTime.MinValue means the time was never set, so it becomes "" and is not converted. A null alarm or a null manager simply returns without touching anything. Callers that build alarm rows probably still need a look to see that they invoke this. A test should check that an unset time comes out empty. It should also check that a set time matches GetTimeString for the grid's zone and format.